The IMPRES adapter product ids ("1602", "1603", "1604" and "1606" to "1611") are written out as bare string literals in several places. They appear in the device-info naming code, the adapter state selection, and the device enumeration and PID handling. Nothing in the code says which number means BDR, CIU, DUC, or which GEN2 product. It is easy to mistype an id or miss one place when a product is added. The same product-id checks should be expressed through one shared set of named adapter types so every file agrees. Behaviour must stay exactly as it is now.

In this file, the constructor branches on productId by comparing it against literal strings. "1603" gives a CIU with zero pockets, and "1604" gives a DUC with a fixed count of 2. "1606" through "1611" each produce a GEN2 name built from Product, serial and port, with zero pockets and Type "GEN2". The same literals are repeated in the state selection, which maps Adapter.DeviceType to the BDR, CIU, DUC or GEN2 available state. They also appear in enumeration code: the Pids array, the Contains checks on DevDeviceIDSplit[1], the non-GEN2 break condition, and the PID test that builds a BDRAdapter. The problem is that the meaning of each number lives only in comments and in whichever branch happens to use it.

I'll give each id a name on a shared ADAPTER_TYPE holder: BDR, CIU, DUC, GEN2_MUC_COMM_MODULE, GEN2_SUC_COMM_MODULE, GEN2_MUC_CHARGE_HUB, GEN2_MUC_DATA_HUB, GEN2_DOC_USB_HUB and GEN2_COLLABORATIVE_MUC. Every comparison then uses those names. The values must stay strings, because they are compared with == against productId and DeviceType, passed to Contains, and placed in a string array. Switching to an enum would force conversions at every call site and would change how Contains matches substrings. I'm leaving the six-way GEN2 chains as explicit ORs instead of introducing an "is GEN2" helper. That keeps this a pure rename with identical logic, though a helper could follow later. I'm also keeping each GEN2 branch separate here so the structure does not change.

The main risk is pairing a name with the wrong number, so each constant has to be checked against the id it replaces: 1606 is MUC comm module and 1611 is collaborative MUC. Every site has to switch at once, and I need to search the project for any leftover bare literals. A test should construct device info for each id and assert Name, Type and NumOfPocket. It should also check that enumeration still lists all nine PIDs and that state selection still returns the same state class for each DeviceType.